The CCITT G3/G4 decoder in App.Core no longer builds against the current ImageGear core and metadata APIs. The seek origin, the CCITT error codes, the warning call, and the row-writer and run-buffer helpers it uses have been renamed or moved, and the BMP, PNG and GIF codecs are already being moved to the same API. The decoder needs to use the current API, and its behaviour must not change. That covers 1D, 2D, G4, MMR and uncompressed decoding, the inverted-pixel output, blank filling of rows after a truncated or bad stream, and the existing warning and error messages.

The decoder reaches into the core through a handful of entry points, and their names have now changed. It rewinds the input with IGSeekOrigin.Current. It raises bad codes with CODA_CCITT_UNKNOWN and reports truncated data through ImGearWarning.a with CODA_CCITT_STREAM. It casts the DIB to TiffCodecs.DibRowWriter and stores packed rows in its field a. It gets its run buffers and packed rows from TiffCodecs.PixelConverter. The other codecs are moving to the uppercase seek origins and to Warning, so this file has to move with them, or the project will not compile.

Most of the work is mechanical, with one exception. PixelConverter relies on overloads that share the names a and b. b(int width) allocates a run buffer and b(int[]) packs a finished row. a(int width) makes a blank row and a(byte[], int, int[], int) turns raw bytes into runs. The new RunLengthDib and PixelStorage keep b(int) and the four-argument a. They give packing its own name, PackRow, and blank rows their own name, CreateBlankRow. I have to map each call by its argument types, not by its name, or the compiler may bind an old name to the wrong overload. Allocation stays on b(dib.Width). Every assignment into RowRuns[row + yPos] after a row decodes goes through PackRow. The fill loop after an error goes through CreateBlankRow. The byte-to-run conversion in DecodeUncompressed stays on a(buffer, 0, runs, dib.Width).

I could add thin shims that keep the old names alive. I won't, because the sibling codecs are being converted outright, and a shim would keep the unclear single-letter entry points around.

Both CCITT error codes become INVALID_COMPRESSED_DATA. That drops the difference between an unknown code and a premature end of stream at the error-code level. The message text still carries the difference: "Invalid G3/G4 stream." for bad codes in the plain-Huffman path and in the 2D mode default case, and "Premature end of G3/G4 data stream." for the EndOfStreamException catch. Anything that switched on the old codes probably needs a look, since both cases now arrive with the same code. The ImGearException catch still forwards ex.ErrorCode and ex.Message to the warning unchanged.

The two seek calls must keep their exact offsets. One rewinds by bytesRead when restoring saved state, and only when bytesRead is nonzero. The other backs up by one byte and clears bitPosition before looking for an EOL with 12 zeros already counted, and only when the bad code is at position 0 of the first row and IsPastStart holds. Only the enum member name changes in either call. The recovery logic stays as it is in every decode method except DecodeUncompressed, which has none: step row back by one, but not below 0, then fill from there to rows with blank rows. DecodeG4MMR still writes its 1D first row to RowRuns[yPos] before entering the 2D loop.

Tests should pin down the following. A clean G3 1D, G3 2D, G4 and MMR strip decodes to the same rows as before, with and without invertPixels. The inverted runs still pass through AdjustLeadingZero before packing. An uncompressed strip whose width is not a multiple of 32 still decodes correctly, with each byte inverted before the run conversion. A truncated G4 stream raises the premature-end warning under INVALID_COMPRESSED_DATA, and the failing row, the one before it and every row after it come out blank. A stream with an invalid code in plain-Huffman mode produces the "Invalid G3/G4 stream." warning through the exception path.